Deleting a payment confirmation by its key does not reliably clean up its dependent rows. The detail and receivable deletes are built from the instance's own PAYMENTCONFIRM_ID, so a caller that passes a key to Delete without first loading the object gets the dependents of whatever ID happens to be loaded, or of none at all. Delete should remove the details and receivables belonging to the key it is given.

Today Delete(keyValue) in this class builds its DELETE against T_PAYMENTCONFIRMDETAIL from this.PAYMENTCONFIRM_ID. It searches ACCOUNTSRECEIVABLE with the same field on the same Transaction, and if that search finds a row it deletes from T_ACCOUNTSRECEIVABLE, again using the instance field. Only the final step deletes the record itself. The summary comment even warns that the object must be loaded first. So the cascade depends on the loaded state rather than on the argument. If the instance is fresh, or holds a different record, the cascade hits the wrong rows or none, and the dependents of the requested record are probably left orphaned.

The fix is to use keyValue everywhere the instance field is used now: in the detail SQL, in the receivable search parameter, and in the receivable SQL. I could instead load the record by keyValue at the start and keep the field references, but that adds a query. It also still mixes two sources of truth. Using the argument directly matches how the split classes are being fixed, where the REVENUESPLIT_ID and FUNDREFUNDSPLIT_ID lookups move to keyValue too. The summary comment also needs updating so it no longer demands a loaded object.

Edge cases: keyValue is concatenated into the SQL text, so it has to be a numeric key, just as the field was. The receivable delete is still gated on the search finding at least one row. A test should call Delete with a key on an unloaded instance, or on one loaded with a different record, and check that only that key's details and receivables are gone.